Three small faults in the EPRD case editing screens need fixing. After the last surgery in a case is deleted, it stays the active surgery and its editor stays visible. The editor should go away when nothing is left. If creating a case record throws, the status text stays stuck in the main window. And the abort-edit question builds a confirmation dialog, never uses it, and shows a second one instead. Each problem leaves the UI misleading or inconsistent.

In the surgery delete path, when `Surgeries` still has items I make `Surgeries[0]` the `ActSurgery` and mark it `Active`. When the list is empty I do nothing, so `ActSurgery` still points at the removed item and the editor stays bound to it. Setting `ActSurgery` to null in an else branch hides the editor. I fix the comment to say that, and I want to check that bindings and commands reading `ActSurgery` can take null. In the create handler, the finally block resets only `MainVM.Instance.Progress`. `StateInfo` is cleared after the try, so an exception that skips that line leaves the status text in place. I clear it in the finally too, and I update the comment about what the finally block resets. I keep the later clear for now because it costs nothing.

The abort handler creates a `DialogMessage` instance `dm` but then calls the static `DialogMessage.Show` with the same arguments. I could delete `dm` and keep the static call. Using `dm.ShowDialog() == true` keeps the object that is already built and avoids building the arguments twice. That change assumes a Yes answer sets `DialogResult` to true, so I need to check that in `DialogMessage`. Tests should cover deleting the only surgery (`ActSurgery` becomes null), deleting one of several (the first remaining one is active), a thrown create (`StateInfo` is empty), and the Yes/No handling on abort.